The hook wrapper classes for the achievement conditions (ItemPickupCondition, NPCKilledCondition, CustomIntCondition, CustomFlagCondition and others) are each declared in more than one place, and several of those places define the same orig_ and hook_ delegate types. The project does not build cleanly as a result. Each hook class should be one coherent type in which every delegate exists exactly once. Mods must still be able to attach handlers using the same delegate names, such as hook_Create_short, hook_Create_Int16Array and hook_CreateMany.

In this file, ItemPickupCondition is a plain static class in On.Terraria.GameContent.Achievements. It declares orig_/hook_ delegate pairs for the two constructor overloads, for Create_short, for Create_Int16Array and for CreateMany. The same class name probably also appears in another file, most likely the one that declares the hook events. C# rejects two non-partial declarations of one type. Once they are merged, any nested delegate declared in both halves becomes a duplicate member. So two things need fixing: the class has to become partial, and each delegate name may appear only once across the parts.

I am marking the class partial instead of folding everything into one file because the split between files is probably deliberate, and the same fix applies to NPCKilledCondition, CustomIntCondition and CustomFlagCondition. For the duplicates, I keep the constructor delegates here, where the doc comment explains orig for them. I drop the Create_short, Create_Int16Array and CreateMany pairs from this file. Before doing that I still need to confirm that the other part declares those same six delegates with matching types: an AchievementCondition or AchievementCondition[] return, and short or short[] parameters. Parameter names such as item and items do not affect the delegate signature. The names themselves must match exactly, because the events use them as type arguments to HookEndpointManager.Add and Remove.

Every other class that was split the same way needs the same check, so that nothing is left declared twice and nothing is dropped from both halves. A good test confirms that the project compiles. It should also use reflection to check that each expected nested delegate exists exactly once on the merged type. Finally, attaching and detaching a handler through a Create event should still resolve to the right overload.